The save databases (game-save list, path mappings and filter file) ship beside the program in its GameSaves folder. The app reads them only from the config folder, so game-save sync has nothing to work from until they are put there. They should be in place whenever the app starts.

GameSaveSyncService reads its databases through ConstantResource.GameSavesDatabasePath, GameSaveMappingDatabasePath and GameSaveFilterFilePath, which point into ConstantResource.ConfigDirectory. The shipped copies live under AppDomain.CurrentDomain.BaseDirectory in a GameSaves folder, and nothing moves them across, so the config folder may not even exist yet. I'll add a static method on GameSaveSyncService that creates the config directory and copies the three XML files over with overwrite set to true. That way each start refreshes them from the shipped versions, and a newer release's databases replace stale ones. The trade-off is that any local edits to those files are lost. The GUI startup calls it right after AppCoreService.Default.Init() and before Chromium.InitCef().

One edge case needs a decision. If a shipped file is missing, File.Copy throws during startup. I'm not catching that, so a broken install fails loudly instead of syncing against nothing. A test should check that the directory gets created, that all three files land at their config paths, and that existing files are overwritten.